The slim-dependency merge in MandatoryPrefabsHandler uses loop variables named go1 and go2, which say nothing about what they hold. Rename them so a reader can tell the parent handler's slim dependencies from the child handler's, with no change in behaviour.

When a child MandatoryPrefabsHandler is folded into the original handler, the code builds newSlimDependencies. It copies every entry of originalHandler.SlimDependencies when that list is non-null. It then appends each entry of childMandtoryPrefabsHandler.SlimDependencies that the list does not already contain. The loop variables are go1 and go2. Those names only hint that the items are GameObjects and give no clue which source list each loop walks. That matters here because the two loops differ: only the second filters out duplicates.

I'll rename them slimDependency and childSlimDependency. I'm not extracting a helper or switching to a set or LINQ union, because that could change ordering or duplicate handling and goes beyond a naming cleanup. The behaviour stays the same. The null checks, the parent's entries added first without any check, and the child's entries skipped when already present all keep working as before. The misspelled childMandtoryPrefabsHandler stays as it is for now, since it is probably referenced elsewhere in this method. No new test is needed. Any existing merge test should still pass unchanged.